The party search result-type names don't say what they select. "Default" hides that it leaves out teams, and "AnyParty" and "ANY" read inconsistently. Callers should be able to tell from the name which party kinds they get, without any change in behaviour.

Today `GetParties` takes `ResultObjectType.Default` as its default `searchResult`. Several callers also pass or assign `Default` explicitly: the party search helpers, `GetSearchParties`, and the `args.PartyDocIds` path with `ActiveFilterType.ShowAll`. The name says nothing about content, yet one caller clears `Distributionlist` with XOR on the assumption that `Default` contains it. I'm renaming these to names that describe the set. `Default` becomes `AllButTeams`, `AnyParty` becomes `All`, and `UserMembershipSelectionType.ANY` becomes `All`. I'm not keeping an alias, because that would leave two names in circulation.

Here, `GetParties` needs its default parameter value updated. The call sites in `GetDistinctParties`, the sync-key search, `GetPartiesFromRegistry` and the search helpers need updating too, along with the XOR comment. Default parameter values are baked into callers at compile time, so everything that references them should be rebuilt. I still need to check that the renamed members keep the same numeric values in the enum definition. A test should confirm that `GetParties` without `searchResult` returns the same parties as before, with teams excluded, and that an empty id list still returns an empty result.